When the client code generator builds custom struct types from IEC 61850 data attributes, it uses each member's raw attribute name as the field name. Some attribute names collide with reserved keywords of the ELREVIA target language, so the generated type declarations fail to compile. Member names in generated custom types should pass through the same keyword handling the project already applies elsewhere for ELREVIA. That way a model containing such attribute names still produces valid code, for plain members and for array members alike.

In the loop that fills custType.ListOfEntries, every CCustomTypeMember is constructed with elem.Name as its member name. This happens in three places. One is the array case where the first sub-element itself has sub-elements, so the element type comes from GetCustomType. Another is the array case with a basic element type via GetType. The last is the plain, non-array attribute. None of these alters the name, so an attribute whose name matches an ELREVIA reserved word becomes a struct field with that word as its identifier, and the emitted declaration is invalid.

CGlobal.CheckELREVIAKeyWords already exists for this kind of name sanitising. I'll wrap elem.Name with it in all three constructor calls. That keeps the mapping rule in one place rather than inventing a local escape, and it is consistent with whatever naming the rest of the generator produces. I'll sanitise only the member name. The type string, BasicType, FC and StructType arguments stay as they are, because those drive type resolution and matching, not the emitted identifier. Wrapping the name at the call sites is also narrower than changing CCustomTypeMember's constructor, which is probably used in other places where the name shouldn't be altered. I still need to check whether code that later reads member names, for example to generate accessors or mappings from the data model, expects the raw name. If it does, it must apply the same function or look up the stored one.

For tests, I want a data type with an attribute named as an ELREVIA keyword, in all three shapes: plain, array of basic type, and array of a nested custom type. Each member name should come out transformed and the ARRAY declarations should be unchanged. Non-keyword names must pass through unchanged.